The friend/leader character display stacks up copies. Each time the friend info is refreshed, another character model is added under the friend character position and the old ones are never removed. Only the current friend's leader character should ever be visible there.

Right now, the code that shows the player's leader character calls NGUITools.AddChild on _goFriendCharaPos with _prefabCharaSimple every time it runs. It then initializes the dd_CharacterSimple and sets player.leader_chara on it, but it never keeps a reference to the object it created. If this method runs more than once, for example when switching between friends or reopening the view, the earlier instances stay parented under _goFriendCharaPos. They overlap and keep using memory.

I'll keep the spawned character in a private field, _goFriendChara. Before spawning a new one, I'll destroy the previous instance if one exists. The null check covers the first call. I'm choosing this over clearing every child of _goFriendCharaPos because that anchor might hold other objects I shouldn't remove. I'm also choosing it over reusing one instance and calling SetCharaData again, since I'm not sure Initialize can be called more than once. Object.Destroy is deferred until the end of the frame, so the old and new models briefly coexist, which should be harmless. A test should call the display path repeatedly and check that only one character child remains.